The alarm, data type and editor test classes each repeat the same setup: start a test host with an OPC UA server, then open the editor for the first symbol set by building its path. This duplication should live in one shared place, so that a change to the setup is made once.

Today the AlarmTests constructor calls TestHost.StartWithOpcUaServer to get the host and the server's path. It then opens the editor by joining that path, a slash and StringsOpcUa.FirstSymbolSetDefaultName. DataTypeTests and EditorTests do exactly the same, so three constructors hard-code how the first symbol set is addressed. Each file also imports the OpcUaPlcOpen protocol namespace only to reach StringsOpcUa.

I will add one static helper on TestHost. It starts the server, opens the editor and returns the IEditorView. It also hands back the host through an out parameter, because the tests still keep _host. I choose this over making the constructors share a base class, since TestHost already holds the start-up helpers. TestHost then needs the Core.Views and OpcUaPlcOpen usings, and the test files can drop OpcUaPlcOpen. I should probably check that EditorTests no longer needs that import either. Behavior should not change: the existing tests act as the check, and each should still find its controls in the opened view.